The CURRENCY typed DataSet is being reduced to the members the application actually uses. It loses its typed add and find helpers, its row count, and the settable column properties. The SYSPARM row is being reduced the same way. The data layer tests still call those members, so the test project would stop compiling once they are gone.

The tests should keep checking the same round trips through DataCore, using plain DataTable and DataRow access instead. The data layer fixture should also stop loading and running the init program. Its job is to cover the data layer alone.

Right now `DataLayerTests` tests the currency round trip through the generated helpers. It adds "CZK" with `AddCURRENCYRow` and finds "SKK" with `FindByCURR_CURRENCYID`. It writes `CURR_UNIT` and reads `CURR_UNIT` and `CURR_RATE` through the typed row properties. The SYSPARM tests use the typed find, then set `SYS_VALUE` and read `SYS_COMMENT` as properties. The CURRENCY typed DataSet is losing all of these except the read-only `CURR_CURRENCYID` getter. So every one of those calls has to move to the untyped API, or the fixture stops compiling.

The obvious alternative is to keep the typed members just because the tests use them. That defeats the trimming, which is meant to leave only what the program needs. The tests are about what DataCore's adapters write and read back, not about the generated wrappers. Indexing rows by column name tests the same thing.

For CURRENCY, I add rows with `Rows.Add` and an object array in the same column order the old helper used. I look rows up with `Rows.Find("SKK")`. The find works because the table's constructor still registers the unique constraint on `CURR_CURRENCYID` as the primary key. For SYSPARM, `FindBySYS_ID` and the `SYS_VALUE` getter are still used elsewhere in the fixture, so I keep them. I only switch the value write and the two `SYS_COMMENT` reads to the string indexer, since those accessors are probably going away too.

The untyped access changes the types involved, and that is the main edge case. The old code passed the unit as a short and the rate as a double. In the object array, the unit becomes a boxed int, and I rely on the DataTable converting it to the column's type when the row is added. The indexer also returns `object`. So `Assert.AreEqual(100, ...)` now compares an int against a boxed short, and `25.5` against a boxed double. NUnit's numeric equality should treat these as equal across numeric types, but I want to confirm that, because a silent type mismatch would make the test fail for the wrong reason. Writing "4" into `SYS_VALUE` and 100 into `CURR_UNIT` through the indexer is likewise converted to each column's type.

`InitSetsLanguageAndCurrency` loads the `cutlog_init` assembly by reflection, invokes its private `Main` with "lang=sk", and checks `SystemParams.UILanguage` and `SystemParams.DefaulCurrency`. That is a run of the init program, not a data layer round trip, so I take it out of this fixture. The fixture summary should then stop mentioning the init program. `System.Reflection` was imported only for that test, so that import goes as well. I still need to check whether the init program's behaviour is covered anywhere else, so that this check is not just dropped.

Other callers of the removed CURRENCY members need a look too, including exchange-rate code in the application and any other test that adds or finds currencies. The tests should pin down three things. A row added untyped survives `UpdateCurrency` and reads back with its rate. An edited unit on an existing currency is persisted. SYSPARM values and comments written through `SystemParameters` or the indexer come back unchanged after a fresh fill.